The screen registry tests cover individual screens and the project UI, but nothing checks how the GUI manager itself behaves. We need a test that proves it finds the screens placed under it, shows and hides them, and enforces popup rules. Only one popup may be open at a time, and a second request must be refused with the usual log message. A blocker must cover the screen while a popup is open, and ball shots must stay disabled until the popup is answered and closed. Without this coverage, popup regressions could let players shoot through dialogs.

From what the test will exercise, GUIManager keeps a registry of IGUI screens found under its object. It exposes GetUI, ShowUI, HideUI and IsShow, and it probably creates a "popupBlocker" child that it switches on while a popup is open. Screens carry a private uiType field on IGUI, and Popup-typed screens get special handling. Ball.IsEnableShot appears to depend on whether a popup is showing. None of this is pinned down by a test today, so I want one fact-based test in this file that drives the manager through a realistic scene.

The scene needs more than the manager. I plan to create AssetBundleInfo, a Ball with a Rigidbody, a SphereCollider and a shadow prefab name, and a ProjectUI, because the manager or Ball likely depends on them at startup. I will still check that when I run it. I will hang an inactive UI_Shot_Score, a UI_Common_Popup and a UI_Common_OneBtnPopup under the manager. Rather than wiring serialized data, I set uiType to GUIManager.UIType.Popup on the two popups by reflection, since the field is non-public and the test has no prefab. The OK button is wired through the existing Button helper to OnClickOKBtn, so the close path goes through a real UICamera click and not a direct method call.

The assertions should pin several behaviours. GetUI returns the registered instance, and it returns null for a screen that was never placed, such as UI_Skip_Guide. Showing and hiding a plain screen toggles IsShow and activeSelf and leaves shooting enabled. Showing the common popup turns the blocker on and disables shots. Trying to show the one-button popup while the first is open must be refused. The refusal must log "There is a popup what already opened!!". Hiding a popup that was never opened must not disturb the open one, so shots stay disabled. Clicking OK must run the callback exactly once, close the popup, clear the blocker and re-enable shots.

One subtlety is that the refused popup's HideUI must not tear down the blocker or re-enable shots. That is the edge case most likely to regress, so I assert IsEnableShot stays false right after it. I run with withServer false, because no networking is involved. Nothing outside the test file should need to change if the manager already behaves this way. If the test fails, the cause is in the manager and not in the test.